The loops in the PopUp script that walk every object tagged "Player" use inconsistent, misleading loop variable names. One is `temPlayerList`, which looks like a misspelled list even though it holds a single GameObject. The others are `tempController`, even though each item is a player object whose `Player` component is read. Anyone reading the popup's alliance and taunt logic has to stop and work out what these variables are. I'd like all three loops to name their iteration variable after what it really is, with behaviour left exactly as it is.

The PopUp class has three places that iterate over `GameObject.FindGameObjectsWithTag("Player")`. In offline mode each found object is collected into `playerListOffline`. In the button-setup logic, each object's `Player` component is checked for `photonView.isMine` and whether its `friendId` matches the `playerId` of the clicked tower's owner, which decides whether the add-alliance, taunt or remove-alliance buttons are active. In the taunt handler, the object whose `Player.thisPlayer` is true gets `towerSelect` set and `TauntActionAllTower()` called. In all three, the variable is a single player GameObject. The names `temPlayerList` and `tempController` suggest a list and a controller. Neither is accurate, and the mismatch makes the ownership checks harder to follow than they need to be.

I'm renaming the loop variable to `player` in all three loops. It is short, matches the tag being searched, and matches the `Player` component pulled off it. I could also cache `GetComponent<Player>()` in a local, or pull the repeated `PhotonView.Find(clickTowerId)` lookup out of the loop. Either would change the code's shape beyond a rename, so I'm keeping this strictly to renaming. In the taunt handler, `player` sits next to `popUpTower` and `PopUpTower`. Those stay untouched, and `player` doesn't collide with any of them.

Each variable is scoped to its own `foreach`, so nothing outside these loops refers to the old names and no other file needs to change. The risk is a missed reference inside a loop body, which the compiler would catch. No behaviour changes: the same conditions, early `return`, and button states apply. A quick check should confirm the alliance and taunt buttons still toggle as before for the local player, and that the offline player list still fills.